There are three small bugs in the common UI helpers. The editor's numeric input field throws when the user types something that is not a whole number. The grid panel comes out the wrong height: it always adds a row, and it counts partial column fits as columns. The common picture path also has a stray double slash. I want invalid input ignored quietly, the grid height to match the real number of rows, and clean resource paths so layouts and icons load and size correctly.

The end-edit handler on the input field returns early only when the text is empty or equals m_id1. For anything else it calls int.Parse twice: once to build the OnEditorInput message and once to update m_id1. Text like "-", "1.5" or a number that overflows int makes Parse throw, and that happens inside a UI callback. I'll parse once with int.TryParse, add a failed parse to the early-return condition, and use the parsed value both in the dispatch and for m_id1. Then bad input does nothing, just like empty input does now. The background colour reset still runs first. I'm not sure whether the field's content type already limits input to integers, but overflow alone is reason enough for the guard.

The grid sizing computes m_GridCount as a float division of the rect width by cell-plus-spacing, so a width that fits 3.7 cells gives 3.7 columns. It then checks m_count / m_GridCount != 0 to decide whether to add a partial row. That check is true for any non-zero count, so the height is almost always one row too tall. The fix is to truncate the column count to an int, clamp it to at least 1 so a narrow or zero-width rect can't cause a division by zero, and test the remainder with %. m_max1 stays a float, but with an int column count the division is integer division, so the row count floors before rounding up.

commonPic ends in "//". Trimming it to a single slash matches the other path constants. Tests should cover non-numeric and overflow input being ignored, an exact multiple of columns giving no extra row, a remainder adding one row, and a zero width not throwing.